The TUV autozero offsets dialog still sits in the old Talrelor.DALLENOR namespace and refers to the remote interface and the channel enum by their old names. The rest of the TUV console code now lives under Talrelor.ACQUITY, with its remote types under Talrelor.ACQUITY.Remote, so the dialog no longer lines up with it. Please move the dialog over so it builds and behaves as before. Its reset button must still cancel autozero on channel A only.

The dialog imports Talrelor.DALLENOR.Remote and declares itself in Talrelor.DALLENOR. Its field, its two-argument constructor and the reset handler all spell out the remote types in full, for example Talrelor.DALLENOR.Remote.IRemoteTUV and Talrelor.DALLENOR.Remote.ServerLibEnum.TUVChannel.tuvchA. The new TUV parts are declared in Talrelor.ACQUITY and import Talrelor.ACQUITY.Remote. They include TUVGlobals, whose Compat this dialog calls, and they use ServerLibEnum members with plain names such as Switch1 and Dual. So the old qualified names probably no longer resolve, and the enum member is probably now called ChannelA rather than tuvchA. One option is to just swap the prefix in each fully qualified name. I'd rather change the using and the namespace, then drop the qualifiers, because the using already brings IRemoteTUV and ServerLibEnum into scope. That leaves one place to change if the name moves again.

Behaviour should stay the same. The field stays null under the default constructor, and the comment says GetStatusThread checks for that. The reset handler must still request channel A only, even when isDualMode is true, as its comment states. Any designer, resource or caller code that names Talrelor.DALLENOR.TUVAutoZeroOffsets, or the embedded resources keyed by the old namespace, still needs a look. A test should pin two things. The dialog builds against the ACQUITY remote assembly. Clicking resetOffsetButton calls CancelAutoZero with ServerLibEnum.TUVChannel.ChannelA through the form manager returned by TUVGlobals.Compat for iRemoteTUV.Name.